When a query has a start time set, records inserted on the start day come back wrong. The filter only looks at the insert date, so it treats every record as if it were made at midnight, and records from later that same day are left out. The start bound should compare against the full insert date and time of each record. This should behave the same way in every inspection and process query screen.

Today the START_TIME condition runs to_date on INS_DATE alone with the 'yyyy-mm-dd hh24:mi:ss' mask. It then compares that against the user's start timestamp. INS_DATE probably holds only the calendar date, with the time of day kept in INS_TIME. So every row on the start date is read as 00:00:00. A start of 08:00 then drops rows from that day that were really inserted after 08:00.

I plan to build the timestamp from both columns, INS_DATE || INS_TIME, and keep the same mask. I would rather do this than change the mask or compare against truncated dates, because those would give up the time-of-day precision the user asked for. The concatenation has no separator between the two parts, so I still need to confirm how INS_DATE and INS_TIME are stored. The mask has to parse the joined string cleanly. If INS_TIME is null, Oracle's || returns just the date text, and the old midnight behaviour comes back for that row.

The same pattern appears in the Finishing, EquipmentMgt, InspectionCycle, HotRoll, HotTreatment and CapacityAndTime controllers, including the aliased A.INS_DATE form. All of them need the same edit. The END_TIME condition still uses INS_DATE alone and needs a look of its own. A test should insert rows on the start date just before and just after the start time, and check that only the later one is returned.